On the job-fair listing page, the "时间" line shows the wrong minutes. It prints a value that is really the month, so a fair at 14:30 in March reads as "14 时 3 分". Visitors need the real start minute to show up on time.

The listing builds its HTML in a StringBuilder and formats item.z_Date.Value with the pattern "yyyy年MM月dd日 H 时 M 分". In .NET custom date formats, uppercase "M" means month and lowercase "m" means minute. The "分" slot therefore gets the month number, not the minute. The hour part, "H", is right, because it is the 24-hour hour. The date part "yyyy年MM月dd日" is also right. The only fault is the case of one letter, so I change that "M" to "m" and keep everything else.

I could pad the minute with "mm" to get "14 时 05 分". But the hour is written unpadded as "H", so a single "m" matches that style. Minutes below ten will show as one digit, such as "5 分". The code still calls z_Date.Value, so a null z_Date would still throw. That behaviour does not change here. A test should format a known time such as March at 14:30 and expect "14 时 30 分", not "14 时 3 分". Other pages that show z_Date may have the same mistake and still need a look.